Printing a SAT receipt on a directly attached ESC/POS printer has side effects that outlive the call. The sale receipt leaves the calling thread in en-US and the cancellation receipt leaves it in pt-BR, which breaks number parsing and formatting in the host application afterwards. When printing fails partway, the printer port stays open, so later print jobs can fail too. The "Desconto sobre subtotal" line is also one character wider than the condensed column count. Printing should leave the caller's culture and the port as it found them, and the discount line should fit.

In this printer class the port is handled by hand: `AutoPortControl` is false, and each method opens and closes it around a batch of commands. The plain-text method calls `PortOpen`, prints the line, sends the GS V 66 feed-and-cut, then calls `PortClose`. If `PrintLine` or `SendCommand` throws, the close never runs. `traduzTxtImpressao` has a catch that logs and rethrows, but it does not close the port either. `imprimeCFe` and `imprimeCFeCanc` probably open the port early and close it at the end of the happy path. Their catch blocks only rethrow, so a failure midway, such as a bad value hitting `Convert.ToDecimal`, also leaves the port open.

The culture problem is stated in the comments. `imprimeCFe` sets `CurrentThread.CurrentCulture` to en-US so that `Convert.ToDecimal` and `"{0:n}"` treat values like "5.00" with a dot. `imprimeCFeCanc` sets pt-BR instead. Neither restores the previous value, so whatever thread called the library keeps the new culture afterwards. The other printer back ends have the same pattern in their own `imprimeCFe` and `imprimeCFeCanc`.

One fix would be to pass an explicit `CultureInfo` to every `Convert.ToDecimal` and `String.Format` call. That touches many call sites, and the two receipts deliberately use different cultures, so a missed call would quietly change output. Scoping the thread switch is smaller and keeps the printed text the same. I will capture the current culture at the top of each receipt method, before the `try`, and restore it in a `finally`. That covers both the normal return and an exception thrown anywhere after the switch. For the port I will add `Esc.PortClose()` to the existing catch blocks. The two receipt methods already close on success, and adding a `finally` there could close twice. For the short text method a `try`/`finally` around the print and the cut is simplest, since it has no catch. In the spool-based classes the matching step is to clear the queued buffer in the catch, so a failed receipt does not lead the next job. Their comments about the buffer surviving a failed send need rewording to match.

The discount line pads with `NumColunasCondensado - (label length + value length)` spaces and then appends "-" plus the value. The minus sign is not counted, so the line comes out one column over and wraps. Subtracting one more from the padding makes the line exactly `NumColunasCondensado` wide. The same expression appears in the spool back ends and gets the same correction.

Some edge cases remain. If `PortClose` itself throws inside the catch, it replaces the original exception. I accept that, because it only happens when the port is already in trouble. The culture is restored even when the failure happens before the switch, which is harmless because the value is then unchanged. Very long discount values could still make the padding count negative, and nothing here changes that. The comments that say the culture "stays on the calling thread" or "persists after the method returns" have to be rewritten to say the caller's culture is restored.

Tests should set the thread to pt-BR, print a valid sale receipt, and check that the culture is still pt-BR. They should then print a receipt that throws, for example with an emitter IE of "ISENTO" that fails to parse as a number. After that, the test should check that the culture is back, that a following `imprimeTexto` succeeds, and that its output contains only the new text. A separate check should assert that the discount line's length equals the condensed column count.